The post-dated cheques alarm item in the main menu does nothing when clicked. Users who want to review cheques falling due have no way in from that menu. Clicking it should open the cheque alarm list, the same way other menu items open their forms.

In frmMain's setup code, menu items get their behaviour as Click delegates that call open with a new form, for example the coupon items and the attachments list. The alarm logic is kept in a separate partial file, frmMain.Alarm.cs, reached through partial void StartAlarm and ShowAlarm. The cheque alarm item, toolStripMenuItem5 (its caption reads ChicAlarm), is never wired to anything, so clicking it has no effect. I could add one more delegate inline next to the others. Since everything about alarms already lives in the alarm partial file, though, I will declare a new partial void AlarmMenu, call it in the setup just before the Admin items are added, and implement it there to open Account.AccStatment.frmChequeAlarm.

The comment above the partial declarations should then mention the menu item as well as the panel. One thing to keep in mind: if the implementation were ever removed, a partial void with no body compiles to nothing, and the item would go quietly dead again. A test should click the item once and check that exactly one frmChequeAlarm opens through open. A second wiring elsewhere would open it twice.